The Scheduler's internal editor dialog code does not build, so nothing depending on the Schedule package can be compiled. Two compile errors appear. The dialog's open callback names an event-args type that the compiler cannot resolve to a single type. The recurrence-overlap check declares a date variable inside a block with a name the enclosing method also declares later. The wanted outcome is a clean build with unchanged behaviour. The dialog open handler should be bound exactly as before, and the recurrence check should return the same results for first and later occurrences.

Where the dialog's DialogEvents component is built, the OnOpen parameter is created with EventCallback.Factory.Create<BeforeOpenEventArgs> bound to OnDialogOpen. The name BeforeOpenEventArgs is probably visible from more than one imported namespace, so the reference is ambiguous. The handler is meant to get the Popups dialog's args, so I will qualify it as Popups.BeforeOpenEventArgs. I prefer that to adding a using alias or dropping an import, because it touches only this one reference and cannot change how other names in the file resolve. OnClose uses BeforeCloseEventArgs unqualified, and I am leaving it alone because it does not conflict. I still need to check that OnDialogOpen's signature takes the Popups type.

The recurrence check has a problem with scope. When recurenceIndex is 0, the inner block declares nextRecStart, editEnd and editStart as new locals. After that block, the method declares previousRecEnd, previousRecStart, nextRecStart, editStart and editEnd at method level. C# does not allow a name in a nested block when the enclosing scope declares the same name, even if the outer declaration comes later. My fix is to move the single declaration line above the if and turn the inner declarations into assignments. Renaming the inner variables would also compile, but it would keep two sets of variables meaning the same thing. Each path assigns every variable before using it, so definite assignment still holds.

The logic itself stays the same. Index 0 with a following occurrence returns !((nextRecStart > editEnd) && (editStart.Date < nextRecStart.Date)), and index 0 with no following occurrence returns false. A -1 index still returns false early. Tests should cover four cases: a first occurrence moved onto the next one (true), a first occurrence kept clear (false), a single occurrence (false), and a middle occurrence, to confirm that path still runs. A build of the project is the main check for both fixes.